In the Firebase analytics helper, the constant holding the event name for timeline events is called after swipes, even though its value is "timeline" and its only use is logging timeline events. This misleads anyone reading or extending the analytics code. The name should match what it represents, and the logged event must not change.

Right now `FirebaseAnalytics` declares a private constant `EVENT_NAME_SWIPE` with the value "timeline", and `LogEventTimeline` passes it to `LogEvent` as the event name, followed by the pavilion parameter and then the scene and caller parameters. The name probably comes from an earlier swipe event, or was copied from one. Either way it no longer describes what gets sent, and someone adding a real swipe event could easily reuse or misread it.

The fix is to rename the constant to `EVENT_NAME_TIMELINE` and update the one reference in `LogEventTimeline`. The string value stays "timeline", so dashboards and reports see the same event name. The constant is private, so nothing outside this class can depend on the old name and no other file needs to change. Changing the value is not an option, because that would split the analytics data. A test, if any, only needs to confirm that `LogEventTimeline` still logs the event name "timeline" with the same parameter order.